When I drag a channel row down among its siblings in the sequencer gutter, the drop indicator line is drawn one slot off. It shows above the hovered row when the drop would actually land below it. The line should mark exactly where the channel will end up, including when dragging downward within the same parent.

Right now the indicator decides between the top and bottom edge of the hovered row. It draws at the bottom when `target.AsChild` is set or when `target.SiblingIndex` is greater than `SiblingRowIndexOf(row)`, and at the top otherwise. The target's sibling index is probably computed as if the dragged channel were already removed from its parent's list. The hover row's sibling index still counts it. So when the dragged channel sits earlier in the same parent, the two indices disagree by one, and the comparison chooses the wrong edge.

I'll make the hover index match the target's frame before the comparison rather than change the target computation, because the drop logic probably relies on that value. I look up the dragged channel with `ChannelAt(draggedRow)`. If it shares `target.ParentId` and its `SiblingIndexOf` is below the hover index, I decrement the hover index. A null channel, a different parent, or a channel at or below the hover row leaves it untouched. A test should drag down within a parent, up within it, and across parents, and check that the line lands on the correct edge in each case.